The Android project no longer builds cleanly. Wherever code under the CalleRix.Droid namespaces refers to a plain `Activity`, the compiler resolves it to the app's own `CalleRix.Droid.Activity` namespace, where activities such as the events screens live, instead of to Android's Activity class. The endless-scroll RecyclerView listener, several adapters and some fragment helpers are affected. Every place that means the Android Activity type should compile again and behave exactly as before. Callers of those constructors must not need any change.

RecyclerEndlessScrollListener keeps an `_activity` field and takes an optional `Activity activity = null` parameter in each of its five constructors: fragment with LinearLayoutManager, LinearLayoutManager alone, fragment with GridLayoutManager, GridLayoutManager alone, and StaggeredGridLayoutManager. All of these mean Android's activity type. The listener only needs it as a host reference next to the fragment, the refresher and the app bar.

The trouble is C# name lookup. The class is declared in `CalleRix.Droid.Helper`, and the project has a namespace `CalleRix.Droid.Activity`. The events screens, for example, are declared in `CalleRix.Droid.Activity.Events`. When the compiler resolves `Activity`, it walks outward through the enclosing namespaces. At `CalleRix.Droid` it finds the child namespace `Activity` and stops there, before it looks at the file-level `using Android.App;`. The result is a "namespace used like a type" error. The same thing hits the adapters (ScalePagerAdapter, ExportListAdapter, MyOrderAdapter, the district and village dialog adapters), LedgerReportToDate, OpenGallery in a dealer fragment, and the new Utils helpers.

I could rename the `CalleRix.Droid.Activity` namespace, but that touches every activity and everything that references them, which is much more churn. A `using Activity = Android.App.Activity;` alias at the top of the file doesn't help either. It belongs to the compilation-unit level, so the enclosing namespace member `CalleRix.Droid.Activity` is still found first. Writing `Android.App.Activity` out in full is explicit, works no matter how the namespaces nest, and changes nothing at runtime. I'll do that for the field and all five constructor parameters. The fragment parameter is already written as `Android.Support.V4.App.Fragment`, so the file stays consistent.

Behaviour must stay identical. The resolved type is the same one callers already pass, and the `= null` defaults stay, so callers that omit the argument are unaffected. I should still check whether any other bare `Activity` in this file, such as a cast or a local, needs the same treatment. A similar collision appears with `Toolbar` in the event filter activity: there `Android.Widget.Toolbar` and the support V7 Toolbar clash. That one needs the V7 type named explicitly so that `SetUpActionBar` receives the right class. Other files under `CalleRix.Droid.*` that use a bare `Activity` probably need the same fix, so I'll search the whole project for them.

The main check is that the Android project compiles with no errors about `Activity` being used as a type. Beyond that, a quick runtime check should create the listener with each of the three layout manager kinds, with and without an activity. Paging and the refresher should work as they did before.